When any non-player collider, such as a rat, walks off the coin pile, the coin platform restores Gulgor's saved footstep and jump sounds and clears its acquired state. Gulgor's sounds should only change back when Gulgor himself leaves. Passing creatures shouldn't disturb his audio.

Right now OnTriggerExit2D runs for every collider that leaves the trigger, whatever it is. It sets acquired to false and copies prevClip[0], [1] and [2] back into pAudio.playerClips slots 0, 1 and 3. So a creature leaving the pile resets Gulgor's clips and the acquired flag, even when Gulgor never stepped on it or is still standing there. The fix is to make the exit path check that the collider is the player, named "Player_Gulgor", before doing anything. I match on the name because that name is probably what the enter side uses too, though I still need to check that. A tag or component check would work, but it would bring in a second way of identifying the player.

The test should send a kinematic rat across the coin floor, at x of 8 and then 20, and assert that playerClips still equals the original clips. Then it puts Gulgor on the pile and checks that coinWalk lands in slot 0.